The app notice form always loads the announcement page from one fixed web address written into the page code. Different builds, platforms or deployments need to show a different announcement page, so the address should be settable from outside the form without editing it.

Right now AppNoticeForm.Show builds a bottom layout, adds a web view and calls LoadRequest with a literal announcement URL. There is no way for other code to point the form at another page. Every caller gets the same Android-named page, even on other platforms or environments. I want the address to be a value that callers can set before the form is shown. The form should fall back to today's address when nobody sets it.

A static property with the current URL as its default does that with the least disruption. Existing callers behave exactly as before, and configuration code can assign a new value once at startup. I prefer this to a constructor or Show parameter, because those would force every call site to change. Since it is static, one assignment affects every later instance, which fits a global setting. An empty or null value would probably make the web view load nothing useful, so whoever sets it needs to pass a valid address. Setup code elsewhere probably still needs to assign the per-platform value. A test should check that the default matches the old URL and that a changed value is what LoadRequest receives.